The sheet class in the spreadsheet library stores its page margins in a field misspelled as `_magins`, and it exposes them through an internal property with the same misspelling, `Magins`. The typo makes the code harder to search and read, and anyone looking for "margins" misses it. Please fix the spelling so that both the field and the internal accessor read correctly. Behaviour must not change: the six margin slots, their default values, and the public MarginLeft/Top/Right/Bottom/Header/Footer properties should work exactly as they do today.

Right now the sheet keeps its six page margins in a decimal array called `_magins`. The constructor allocates it and fills in the defaults: 0.7 left, 0.75 top, 0.7 right, 0.75 bottom, 0.3 header, 0.3 footer. The comment there warns that the public Margin properties depend on these fixed indexes. Each public property (MarginLeft, MarginTop, MarginRight, MarginBottom, MarginHeader, MarginFooter) reads and writes one slot. There is also an internal `Magins` property that hands out or replaces the whole array, probably for the reader and writer code elsewhere in the assembly.

Nothing is functionally wrong. The only problem is the missing "r" in the name. I'll rename the field to `_margins` and the internal property to `Margins`. I'm leaving the slot order, the default values and the public property names alone, since the comment says the order must not change and callers outside the library only see the public names. I considered keeping `Magins` as an obsolete alias to limit churn. Because it's internal, the compiler will catch every stale reference, so a plain rename is cleaner than carrying both names.

What else has to change: every use of `Magins` inside the assembly has to switch to `Margins`, probably in whatever loads or saves sheet page setup. I still need to find and update those. Friend assemblies are a possible wrinkle. If the project grants InternalsVisibleTo to a test project, that project may reference `Magins` too and needs updating. Reflection or serialization that looks members up by name as a string would not be caught by the compiler, so I should search for the literal "Magins" as well.

For tests, a new sheet should still report the six default margins through the public properties. Setting each public margin should land in the matching slot of the internal `Margins` array. Assigning a new array through `Margins` should show up in the public getters. Together these pin down that the rename kept the index mapping intact.